The control tests need a way to drive the input panels the way a real user would. That means keystrokes, typed characters, Tab and Shift+Tab, mouse clicks and double clicks, and answering the message boxes that pop up. SendKeys does not reach Mono's X11 windows, so on that platform none of this can be exercised today, and behaviour such as Backspace/Delete editing, tab navigation events and validation messages goes untested. We want a small shared test utility that delivers this input reliably on both Windows and Mono.

The test project already has a namespace with helpers like Ui.Run, Ui.Show, Ui.All and Pump for showing controls and walking their children. It has nothing for delivering input. The obvious route, SendKeys, never reaches the window under Mono's X11 backend. That makes the keyboard-driven tests I want to write for TDTextListEdit, TDDecimalControl and the other panels impossible to run there. So I'll add a static Input class next to the existing helpers. It calls the protected handlers directly: OnKeyDown, OnKeyPress, OnKeyUp, OnMouseDown, OnMouseUp, OnClick, OnDoubleClick and ProcessDialogKey. It finds each one by reflection with instance, non-public and public binding flags, matched on the runtime argument types.

Calling the handlers bypasses the native edit control, so I have to do the text mutation myself. For Key, if the KeyDown stays unhandled and the target is a non-empty TextBox, Backspace with no selection first selects the character before the caret. Then Back or Delete clears the selection through SelectedText. For Type, each character raises a KeyDown with the upper-cased char cast to Keys, then a KeyPress. The character is inserted only if the press isn't handled and the box isn't ReadOnly. That way, controls that filter input, like the decimal editor, still block characters the same way they would in real use. After each step I call Application.DoEvents so any posted work runs.

DialogKey returns the bool from ProcessDialogKey. The tab tests need it to check that Tab and Shift+Tab are consumed and raise TabPressExtendedEvent, and that nothing is raised inside BeginUpdate. Click builds one MouseEventArgs and, when clicks is 2, routes it to OnDoubleClick instead of OnClick. MouseEventArgs is an EventArgs, so the reflection lookup on the runtime type has to match the overload. That needs checking against the Mono signatures.

Message boxes block, so AnswerMessageBox starts a WinForms timer with a 100 ms interval before running the action. On each tick it looks in Application.OpenForms for a form whose type name is MessageBoxForm. It stops once it finds one, collects the caption plus all non-empty child texts, and closes the box by setting DialogResult to the requested answer. The type name is Mono-specific, so on Windows the text comes back null. The edge cases are clear: an action that never shows a box returns null, and the timer is stopped once the action returns. The tests should pin down focus colours, forwarded clicks, tab direction ordering and the text of the validation messages.